The upgrade service's peer-facing handlers use status, mode, product and patch-status names that do not match the shared enums the rest of the upgrade service now uses, such as the upgrader core and the communications provider. Because of this, checks like "is an upgrade already running", "is the database machine upgrading" or "is this POS" test the wrong conditions, or probably do not build at all. The handlers for terminal start requests, peer registration, upgrade-initiated notices and patch details should use the same vocabulary as the rest of the service, so terminals and the database machine agree on what state an upgrade is in.

This class handles calls from other terminals. StartInstallOnDatabaseTerminal reads `_upgraderCore.ApplicationStatus` and refuses to start when it is `InProgress`, `CouldNotConnect` or `DbInUse`, or when the package file name is empty. It returns `PatchAlreadyInstalled` when the local version is already current. When the status is `Idle` and the installer is already under `Constants.PendingUpgradePath`, it reports `InProgress`. The peer registration path starts a killer thread on a newly registered endpoint during `InProgress` or `DbInUse`, unless the endpoint is the database machine. PrepareTerminalsForUpgrade broadcasts only for `SupportedProduct.CoreDb`. The notifier is told `Mode.Peer`.

None of these names match the values the rest of the service uses. The upgrader core sets `UpgraderApplicationStatus.Unknown` in Initialise and writes `Normal` to the registry. It treats `UpgradeInProgress` as the running state and `UpgradeFailed` as the result of an abort. Modes are `Mode.Server` and `Mode.Client`. Products are `SupportedProduct.POS`, with `SENTINEL` as the "none" marker. So the fix is to map each old name onto the value that means the same thing. I don't want to invent new enum members just for this class.

The mapping needs some care. `InProgress` becomes `UpgradeInProgress`, and `Idle` becomes `Normal`. `DbInUse` becomes `DbMachineUpgradeInProgress`, since the database machine being busy is the case it was guarding. `CouldNotConnect` becomes `Unknown`, the state the core sits in after Initialise and before it has sorted out the database machine. Refusing to start from that state is the cautious choice. `PatchAlreadyInstalled` becomes `UpgradeSuccess`: if the version to install is not newer than what is here, the caller should treat this terminal as done. The database-machine-reported flag is still read and reset before that return, so that side effect stays. The notifier mode becomes `Mode.Client`, because these calls arrive from a peer and this side acts as the client-facing notifier. The broadcast in PrepareTerminalsForUpgrade is gated on `SupportedProduct.POS`, which matches the POS gate in the communications provider's SendUpgradeInitiatedNotification. For new patch details I set `PatchStatusCode.Normal`. That enum still needs a look to confirm Normal is the plain "available" code.

One edge case is the empty `PackageFileName`. It still short-circuits before any path is built, so the pending-path check never sees an empty name. Another is the killer-thread condition. It must keep excluding `DatabaseMachineEndpointAddress` while the database machine is itself upgrading, or I would kill the machine doing the work. The inline comment about ConnectionError and DBinuse now describes the old names, and I may reword it.

Other files need the same treatment. The upgrader core's download-status switch and product checks need it, as do the installer-abort path, which compares against `UpgradeInProgress`, and the communications provider's version-type and mode names. Anything else that still uses the old members will need updating too, probably including the notifier and the registry wrapper.

Tests should cover each branch of StartInstallOnDatabaseTerminal:
- a rejection for each of `UpgradeInProgress`, `Unknown` and `DbMachineUpgradeInProgress`, and for an empty file name;
- `UpgradeSuccess` when the version is current, with the reported flag cleared;
- `UpgradeInProgress` when the status is `Normal` and the installer file exists.

Registration should start the killer thread on an ordinary terminal during either running state, and not on the database machine endpoint. PrepareTerminalsForUpgrade should broadcast and notify with `Mode.Client` only for POS.